On machines whose locale uses a comma as the decimal separator, validating audio fails: the misplaced-boundary-frequency values read from the external analyser's output cause a FormatException on the reader thread. The numbers should be read the same way under any locale. The finished process's handle should also be released once its work is done.

The line handler matches each output line against patMisplacedBoundaryFrequency and passes the captured group to float.Parse with no culture. That means the current culture decides the decimal separator. The analyser probably prints frequencies with a '.' point whatever the locale, so under a comma locale the parse throws, or misreads the value, on the stderr or stdout reader thread. I could swap the separator by hand or use TryParse, but neither states the real contract. Parsing with CultureInfo.InvariantCulture does, because the format belongs to the tool's output and not to the user. That needs the System.Globalization import. The label checks that follow the parse, where the earlier label wins, stay as they are.

While I'm in this method I also dispose proc after the three helper threads are killed and before Success is decided. Success depends only on the error-marker flag, so that ordering is fine. A test should set a culture such as de-DE and feed a line with a '.'-separated frequency, then check that the value parses correctly.